The texture importer still refers to the project's shared base and library types by their old "Lantavo" names: the openable base class, texture items, the texture and material libraries, and the library manager. Those shared types are being renamed to a "Scp" prefix across the codebase. Once they are, this importer will no longer compile, and it blocks the rest of the rename. Update the importer so it uses the new type names and builds with the others, without changing how it behaves or what it does with materials and texture items.

The importer derives from LantavoOpenable. It keeps a LantavoTextureItem as its current selection and exposes it through GetCurrentTextureItem and SetCurrentTextureItem. It reaches the texture library through LantavoLibManager.GetTextureLib() when it lists the items of a material, creates a new item, or saves. After refreshing mega-texture materials, it also fetches a LantavoMaterialLib through LantavoLibManager.GetLibOfType. Every one of these shared types is moving to an Scp prefix: ScpOpenable, ScpTextureItem, ScpTextureLib, ScpMaterialLib and ScpLibManager. The displayer, the surface filling editor and TileMeshBuilder are being changed the same way, so if this file still uses the old names the build probably breaks.

I'm treating this strictly as a type rename. I'll replace the type references and leave the logic alone. CreateTextureItem still builds the item from the name, GetMaxID() + 1, the material's name and -1, then adds it to the library. SelectTextureItem keeps its toggle-off behaviour when the same item is picked again. I considered also renaming the private field currentLantavoTextureItem and the parameter lantavoTextureItem. They are local identifiers, and the displayer is keeping its own _currentLantavoTextureItem field and lantavoTextureItem parameter names, so I'll leave them for consistency with that file. That keeps the change mechanical and easy to review. A later cleanup can rename locals across both files together. I could add type aliases so the old names keep working, but that would leave two spellings in the codebase, and the other files are switching outright anyway.

The public signatures change type, so every caller of GetCurrentTextureItem, SetCurrentTextureItem, SelectTextureItem and GetTexureItemsOfMaterial has to pass or expect ScpTextureItem. The displayer already calls textureImporter.SelectTextureItem with an ScpTextureItem and now declares SetCurrentTextureItem with one. Other callers elsewhere still need a look. The misspelled GetTexureItemsOfMaterial keeps its name, because renaming it would add churn that has nothing to do with this rename.

Unity adds an edge case. This class is a component, and scene or prefab serialization depends on its own class name, not on the base class. The importer keeps its name, so existing references should hold. The renamed library and base classes may have MonoBehaviour or ScriptableObject subclasses whose file names have to match for Unity to resolve them. That belongs to whoever renames those files, but I should check that no asset loses its script reference. Any reflection or string lookups of "Lantavo..." type names would also silently stop matching and are worth a search.

For tests, the main thing to pin down is that the project compiles with no leftover Lantavo type references. Beyond that, a play-mode check should confirm behaviour is unchanged. Creating a texture item on a selected material should give it the next ID and make it appear in GetTexureItemsOfMaterial for that material. Selecting an item twice should clear the selection. Saving should still go through the texture library without hitting its null path, and the material library refresh after a mega-texture update should still find the library.